The debugger's console prompt cannot be driven from piped or redirected standard input, for example from a script or a file of commands. Reading keystrokes fails when no real console is attached, so automated sessions break. Input should work the same whether typed or piped, with each line ending on a newline. Separately, shutting down via Quit can fail intermittently if the main form goes away while Quit is running.

The read loop gets each character with Console.ReadKey(true). That needs an interactive console and fails when stdin is redirected. There is already an IsInputRedirected helper, and the loop probably has an inputRedirected flag from it, since it polls and sleeps 30 ms between checks. So I branch at the read itself. When input is redirected, I take a character from Console.In.Read() and turn it into a ConsoleKeyInfo, so the rest of the loop still works on cki.Key and the char. A newline maps to ConsoleKey.Enter, so the existing Enter branch ends the line. A carriage return becomes a zero char with key 0, which makes CRLF input behave like LF. Other characters pass through with key 0, so they should fall to the ordinary append path. I still need to check that path for how it treats a zero char. End of input (Read returning a negative value) also becomes a zero key. I need to look at whether the loop then spins forever at EOF, because it should end or stop cleanly. A test should pipe in "cmd\r\nnext\n" and expect two commands with no stray characters.

In Quit, MainForm is read several times: in the null check, to build the delegate, for InvokeRequired, and for BeginInvoke or Invoke. If another thread clears it between those reads, the call fails with a null reference. Copying it once into a local f and using only f afterwards closes that gap. I keep the rest of the close, join and exit sequence as it is.